The billing forms no longer build against the current shared libraries. The flag and test-type pickers, and the provider lookup, still use enum-to-text and list-binding calls that are no longer available under the names and parameter names the forms use. Their filter and sort helpers are also referenced from a place where they no longer resolve. I want this form, and the sibling billing forms, to compile again. Every picker must keep exactly the items, captions, casing and ordering users see today, and the provider lookup must keep its caption, grouping and sort.

This form fills several checked combos from enums. For repeat-only mode it lists ResultFlagAlpha values filtered by IsNotAlphaRejected and ordered by AlphaFlagToString. Otherwise it lists ResultFlagNumeric values through IsNumericFlagAllowed and NumericFlagToString. The micro combo uses IsMicroFlagAllowed and MicroFlagToString, and the alpha-micro combo uses IsAlphaFlagAllowed ordered by AlphaFlagName. Each item gets an uppercase caption from EnumHelper.ValueToString. The test type combo adds four chosen test types through EnumExtensions.ValueToString. The provider edit is wired with BindSource, the 17379 caption, ApplySortedGrouping and SortPairsByCodeName.

These names are referenced as if they were members of the form itself, and they no longer resolve there. The same goes for EnumExtensions.ValueToString and the BindSource call. The sibling billing files show the pattern. BindLoader and Bind become SetSource, EnumExtensions becomes MIVITIX.Core.BusinessLogic.Utils.EnumHelper, the named argument toUpperCase becomes upperCase, and small helpers are reached through a nested cache class's static Instance. I'll make this form follow the same pattern rather than invent a different one.

For the delegates, I'll refer to each helper through CachedDelegates.Instance. Inlining lambdas at each call site would also compile, but it would copy the filter and name logic into the form and drift from how the other billing forms do this. Going through the shared instance keeps one definition per helper. This form uses the name CachedDelegates while the others use DelegateCache. I need to confirm that this form's partial class really declares a nested CachedDelegates with a static Instance, and that it has all ten members with matching signatures. Those are the seven filter and sort helpers for flags plus AlphaFlagName, ApplySortedGrouping and SortPairsByCodeName. Otherwise the build simply moves the error.

For the test type caption, I'll fully qualify MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString rather than write EnumHelper. The flag loops already use an unqualified EnumHelper, which probably binds to a different type in this file's usings. Qualifying removes any doubt about which overload is picked. It also matches the other files, which now call that exact type. The call still passes true, so the captions stay uppercase. Whether that true now lands on an upperCase parameter rather than toUpperCase does not matter here, because it is positional.

The provider lookup moves from BindSource to SetSource with the same type arguments Organism2 and OrganismEditForm, the same relation and the same 17379 caption. The grouping and the configure step then come from the cache instance. I should check that SetSource accepts a grouping delegate of the same shape as ApplySortedGrouping, and that Configure<Organism2> still returns the chain used before RefreshLayout. After that, ShowRequiredMark and ShowCheckPanel are set to false as before. Edge cases are mostly about ordering. OrderBy over the string keys must give the same order as before, so the moved helpers have to return the same strings, including AlphaFlagName for the alpha-micro list. The four test types still go in their written order and are not sorted.

A test should pin down the visible outcome of each picker. That means the exact set of values each flag combo contains after filtering, their order, and their uppercase captions in both the repeat-only branch and the numeric branch. It should also check that the test type combo holds the same four captions in the same sequence. For the provider lookup, a check that the caption and the code and name sort order are unchanged would cover the rewiring. The plainest gate is that the billing project builds with the other converted forms.